Setting a DA item property through the generic property-id setter fails when the caller passes the value already typed as the property's own enum. For AccessRights, DataType and Quality, the setter accepts only the raw boxed number: an int for access rights, a short for data type and quality. Passing a DAAccessRight, a VarType or a DAQuality throws InvalidCastException. Callers who hold the typed value should be able to pass it directly. The existing raw-number inputs must keep working exactly as they do now, including the exceptions they throw today.

In the switch on propertyId.InternalValue, the AccessRights case unboxes value as an int, casts it to DAAccessRights and then to DAAccessRight. DataType and Quality unbox a short, widen it to int and cast it to VarType or DAQuality. Unboxing in C# needs the exact stored type. A boxed DAAccessRight, VarType or DAQuality is not an int or a short, so a caller holding the enum value gets InvalidCastException. This is the case that needs fixing.

I will add a type test in front of each conversion: if value is already the target type, cast it directly; otherwise fall back to the current raw unboxing path. I prefer this to a general Convert.ChangeType or a widening numeric conversion. The comments spell out the current behaviour: a boxed short or long throws for AccessRights, a boxed int throws for DataType and Quality, and null throws NullReferenceException. Loosening those paths would quietly change that behaviour. The type test is narrow and additive. A null value fails the `is` check and still reaches the unboxing path, so null keeps throwing NullReferenceException. I will update the comments to describe the new first branch. I still need to look at whether the getter returns these properties as the enum type; if it does, a round trip of get then set by id now works.

Tests should cover, for each of the three properties, that a typed enum value is stored as given. They should also confirm the old inputs still behave the same. An int works for AccessRights and a short works for DataType and Quality. A boxed short or long still throws for AccessRights, and a boxed int still throws for DataType and Quality. Null still raises NullReferenceException.